The test run sometimes hangs after the last test finishes. When the runner unloads the test domain, Mono aborts its threads, and this can stall forever. The full suite should always exit cleanly so CI and local runs do not freeze.

Today the base Test class's setup only points XDG_CONFIG_HOME at a temporary folder and creates PrgA.ÇalişmaKlasörü. Nothing happens at domain teardown. The tests that download things leave timers behind, and the timer scheduler may not have sorted them yet. When the runner unloads the domain, Mono aborts the domain's threads. If that abort lands on the scheduler thread while it is sorting the timer list, the run hangs. The sorting code is runtime internals, so I cannot guard it directly.

The workaround goes in a DomainUnload handler. It creates a System.Threading.Timer with due time 0 and an empty callback, then sleeps 200 ms inside a using block. A timer that is due at once should make the scheduler wake up and sort its pending timers before the abort arrives.

This is probably the least intrusive option. Disposing every download's timers would mean tracking them across code I don't own, and changing the runner's unload behaviour is out of reach.

The handler is registered in the setup that every test runs, so it gets added again each time. The extra copies only cost extra sleeps at unload, and that is harmless. The real check is that the full suite exits repeatedly without stalling, since the hang is timing-dependent.